The sale-receipt printing code is hard to read and easy to misread when changing it. Several names say nothing or say the wrong thing: a running remainder called `valor2`, a product name called `tamanhoSemTamanho`, and an `out` parameter on `LinhaImpressao` called `outPut` next to a local called `output`. The crediário check compares against a bare `3`, and there are throwaway temporaries and `.ToString()` calls on values that are already strings. Please tidy this up so the intent is clear from the code itself. Printed output must stay exactly the same.

This class builds the lines of a sale receipt. It also splits a crediário amount into instalments, formats product composition for delivery pizzas, and wraps long text. The logic is sound. Reading it is the problem. In `ImprimirParcelamento` the running remainder is `valor2`, which tells me nothing. The comments around it talk about "the running remainder", so the name should carry that meaning: `valorRestante`. In `removeNomeFamilia` the result of `removeTamanho` is `tamanhoSemTamanho` ("size without size"), but it actually holds the product name with the size words stripped, so `nomeSemTamanho` fits. `LinhaImpressao` takes an `out string outPut` and also declares a local `output`. Those two names differ only by case, and that invites mistakes. The out value is the text still to be printed, and the comment already describes it as the remainder, so I am renaming the parameter to `restante` and updating the comment with it.

The payment loop calls `ImprimirParcelamento` only when `FormaPgto == 3`. That bare literal hides the business meaning. I want to compare against `(int)FormasPgtoEnum.Crediario` instead. The enum already exists in the project, but I still need to confirm that `Crediario` maps to 3. If it doesn't, this becomes a behaviour change instead of a rename, and instalments would stop printing for crediário sales.

The rest is removing noise. In the constructor, `config.Impressao.modeloImpressao` passes through a local `modeloImpressao_Venda` before reaching `_modeloImpressao`, so I assign it directly. `vendaDet` is only an alias of `itemAtual` used to read `OBS`, so I read `itemAtual.OBS` directly. `removeNomeFamilia` already returns a string: the result of `Trim()` is never null. The trailing `.ToString()` on its three call sites is therefore redundant. For the surcharge case, `venda2` is used once. I inline it so `imprimir_vlTotal` uses the same expression as `imprimir_venda` right above it.

Now the edge cases of those choices. Inlining `venda2` evaluates `produto.Venda + produto.Acrescimo / produto.QtdCom` twice. Decimal arithmetic gives the same result both times, so the printed values match. A zero `QtdCom` would already throw on the `imprimir_venda` line before it ever reached the total, so nothing new can fail there. Renaming `outPut` only changes the signature for callers that pass the argument by name (`outPut:`). I need to search the project for such calls before renaming. Positional `out` arguments are unaffected. The other renames are all locals, so nothing outside the method can see them.

I am keeping the changes to renames and inlining. It would be tempting to also rework the instalment loop or the 46/45-column wrapping in `LinhaImpressao`. Those carry the exact rounding and column behaviour the receipts depend on. Touching them in the same pass would make it hard to tell whether output changed. A pure rename keeps the check simple: the output must be identical character for character.

Tests should fix the output as it is today, rather than the new names. Splitting 100.00 over three instalments must still print 33.33, 33.33 and 33.34. A two-instalment split of 100.00 must give 50.00 and 50.00. A payment with the crediário form must still trigger the instalment lines, and other forms must not. `LinhaImpressao` on a 100-character input must return 45, then 45, then 10 characters, with an empty remainder at the end. The composition lines for a pizza with and without `OBS` should match the current text exactly.